After switching to the mini player and back to full mode, the station list comes back without its column header under Mono, so the user has no "Name" header to click and cannot sort the list. The headers should reappear whenever a list is shown again. A test should cover this the way a real user does: toggle the mini player, then click the header.

Under Mono, a ListView that is hidden and shown again leaves its column header undrawn. The existing test calls listView1_ColumnClick directly, so it never notices that the header is missing after the mini player round trip. My fix is to handle VisibleChanged on listView1, listView2 and listView3. When a list becomes visible, the handler sets View to List and then back to Details, which makes Mono draw the header again. Repainting or invalidating might look like the obvious option, but I expect that alone does not bring the header back. A view change forces it to be rebuilt. The handler does nothing when Visible becomes false.

The test needs to reproduce the real path. It opens the mini player through toolStripButton6_Click and returns with btnMiniPlayerFullMode_MouseClick. It then clicks the "Name" header at a point inside listView1 through the X server. That needs a new driver helper that runs xdotool, because invoking the handler would bypass the very drawing the bug is about. Sorting happens asynchronously after a real click, so the test waits up to 5 for the reversed order rather than asserting right away. The check on the second column stays as it is.